The JSON written for a RegularExpression attribute breaks whenever the pattern contains a backslash or a double quote. For example, @"^\d+$" comes out as an invalid JSON string. The pattern needs to appear as a correctly escaped JSON string so consumers can parse it and recover the exact regex.

WriteExtender currently builds its fragment with string.Format and drops ctorArgs[0].Value straight between literal quotes. The comment's example, "^a+$", contains nothing special, so it looks fine. Real patterns are full of backslashes, though. With @"^\d+$" the output holds \d inside a JSON string, which is an invalid escape. An embedded quote would end the string early. Both probably cause a parse failure or a silently wrong regex downstream.

Hand-escaping backslashes and quotes would be easy to get wrong, and control characters would still be missed. So I'll let JsonConvert.ToString produce the whole quoted literal, quotes included, and drop the literal quotes from the format string. I'm passing StringEscapeHandling.EscapeHtml so characters like < and > also get escaped, in case this JSON ends up inside markup. I call ToString() on the value so the string overload is chosen. The ErrorMessageOrEmptyString suffix stays as it is, but I still need to check that it escapes its message the same way. A test should check that @"^\d+$" yields {"pattern":"^\\d+$"}, and that a pattern containing a quote round-trips through a JSON parser.